S3 request signing has no test for object keys that contain spaces or non-ASCII characters, only for AWS's plain examples. Such keys must produce the same Signature Version 4 signature that AWS and botocore compute, with each path segment encoded exactly once. Otherwise requests for those objects can fail authentication, and nothing would catch it.

SetSignature_MatchesAWSExamples checks only two of AWS's published S3 cases: GET Object with a Range header, and GET Bucket with prefix and max-keys arguments, which must be sorted. Both paths are plain ASCII, so the canonical URI encoding is never really tested. S3 differs from other services here. It wants each segment URI-encoded once, not twice. The slashes stay literal, a space becomes %20 and not '+', and non-ASCII text is percent-encoded from its UTF-8 bytes. I'll add a third assertion on the same s3Client, with the same x-amz-date and an empty arguments dictionary, for the key "/フォルダ/file 1.txt". Its expected signature is one botocore produces, so the test checks against an independent implementation rather than our own output.

The test has to pin down single encoding, %20 for the space, and the handling of the multibyte segment. I'll also update the summary comment to describe the new case. Separately, the INI reader should skip a line whose '=' is the first character instead of storing it under an empty key. Its check becomes index > 0 on an index found once up front.